Callers building scaled GUI rectangles have to construct a Rect themselves and pass it to the scaling helper. They want a way to pass the four coordinates directly, with the same screen-height scaling and negative-offset handling, so layout code stays short and consistent.

Tools already has ScaleRect, which takes a Rect and a forceRetina flag. It scales width and height by the current screen height relative to the standard screen height and keeps the lower-left corner. When forceRetina is false, negative x and y are read as offsets from the right or top edge. Code that starts from four float values, such as menu or HUD layout, has to wrap them in a Rect first. That is noisy and invites inconsistent use.

I am adding ScaledRect(x, y, width, height, forceRetina). It builds the Rect and hands it to ScaleRect, so there is still only one place where the scaling and negative-coordinate logic lives. Copying that math into the new overload would let the two drift apart. A test should check that ScaledRect gives exactly the same result as ScaleRect on an equivalent Rect, including negative x and y with forceRetina both false and true. I still need to check whether existing callers should move to the new form.